The wrapper classes hold the value returned by InteropTrace.Log.BeginNativeCall in a local with a different name in each file: instanceId in some, __trace_handle__ in others, __nativeCallToken elsewhere. instanceId is also misleading, because the value identifies one traced native call, not an object instance. That makes the trace plumbing harder to read and review across wrappers. I want every wrapper to use one accurate name for this token, with no change to what is traced or when. Readers should see at a glance that the Begin/End or Begin/HandleDestroyed pair belongs to the same call.

Each native entry point in these wrappers follows the same shape. It calls InteropTrace.Log.BeginNativeCall with the native function name and either the handle or System.IntPtr.Zero, and stores the result in a local. It then makes the native call and passes that local back to EndNativeCall, or to HandleDestroyed in PrivateDestroyHandle. This file covers CoreRasterFunctionArguments: the destroy path, the constructor, the ArgumentNames and RasterNames getters, setArgument and setRaster. All of them name the local instanceId.

The problem is only the name. The value pairs a begin event with its end event for one invocation. Calling it instanceId suggests it identifies the wrapper or the native object, which the handle argument already does. Other wrappers use __trace_handle__ or a long named __nativeCallToken for the same thing. So the same concept has three spellings, and one of them points readers the wrong way. I am settling on callId because it says what the token is: an identifier for one traced call.

I considered keeping a double-underscore style such as __trace_handle__. That form probably exists to avoid clashing with parameter or local names, and that is a real concern. But it reads poorly and still says "handle", which collides conceptually with the native handle passed alongside it. A plain callId is clearer as long as nothing in scope already uses that name. In this file the parameters are name, value and raster, and the other locals are errorInfoHandle, result and value, so nothing clashes. Every other wrapper I touch needs the same scope check before renaming, especially any method that takes a parameter a caller might reasonably call callId.

I keep everything else as it is. The declared type stays as each file has it: var here, explicit long in the location-to-screen wrapper. The BeginNativeCall arguments, the choice between EndNativeCall and HandleDestroyed, the order relative to SetHandle and Interop.CheckError, and the GC.KeepAlive calls all stay untouched. The indentation in some of these methods is uneven. I leave it alone so the change stays a pure rename and is easy to review, rather than mixing in formatting.

Beyond this file, the same rename applies to the CoreRasterFunction wrapper, the voice guidance wrapper and the location-to-screen result wrapper. It probably applies to other wrappers too, and I need to search for the old names, instanceId, __trace_handle__ and __nativeCallToken, wherever they sit next to BeginNativeCall. I also need to check whether instanceId is used elsewhere with its real meaning, an actual instance identifier. A blind global replace could then rename something that should keep its name, so I should rename only the trace-token locals.

Since behaviour must not change, the main check is that the project still compiles. Each method's Begin/End pair must still refer to the same local, with no leftover reference to an old name. A test worth having drives a few wrapped calls with tracing enabled: create, a getter, a setter, and dispose. It should assert that every begin event is closed by exactly one end or handle-destroyed event carrying the same token, in the same order as before. That pins down the pairing the new name is meant to describe.